Adding a new temperature object type, or a new zone type, makes the new entry show up twice in the shared in-memory list. This happens when the list has not been loaded yet, and also whenever a new entry is added through the collection's own Add. Each new row should appear exactly once, so that lists, counts and lookups by Id stay correct.

The VrstaObjektaTemperature constructor calls SetupFields, inserts the row with ManageDB.CreateSQLInsert and ExecuteNonQuery, reads back the identity, and then adds itself to the shared collection. If the collection is not loaded yet, touching it at that point builds it from the table. The table already holds the new row, so the object lands in the list once from the load and again from the explicit add. Separately, the collection's override Add() calls Add(new VrstaObjektaTemperature()). The constructor has already added the object, so the outer Add stores it a second time. The doc comment even admits this. VrstaZona's collection has the same Add() pattern.

To fix the load case, I get VrstaObjektaTemperatureCollection.Instance into a local before building the insert SQL. The load then happens while the row does not exist yet. I prefer this over de-duplicating by Id inside the collection, because it keeps the collection simple and the ordering explicit.

For both collections, Add() should only construct the object and let the constructor do the registering. I also correct both comments.

The VrstaZona constructor probably follows the same insert-then-add order, so it still needs a look. The identity read-back must stay directly after the insert.

Tests should check two things. First, a new object created while the collection is unloaded appears exactly once. Second, calling Add() on either collection raises Count by exactly one.